The town scene that the test suite loads does not behave like the real game. Children created under a parent, such as each petrol rival's shadow and the blast effect on a target, land at world coordinates instead of sitting on their parent. The camera uses its default field of view, rival ball agents move at the default speed, and petrol rivals start at the wrong mass. Tests of following, eating and rivals depend on these values, so the scene needs to match the game.

The `Obj` helper creates a GameObject, calls `SetParent(parent)`, and then assigns `transform.position`. For a parented object that sets a world position, so the child ignores where its parent stands. `Obj("Shadow", petrol.transform)` therefore puts the shadow at world (x, 0, z), probably (0, 0, 0) from the defaults, rather than under the petrol rival. `Blast` works around this by passing the target's world x and z, but that still pins the blast's height to world zero.

I'll change `Obj` to assign `localPosition`. For objects with a null parent, such as the main camera, local and world positions are the same, so they don't move. Once `Obj` uses local coordinates, `Blast` has to stop passing the target's world x and z, or the offset would be applied twice. It should rely on the defaults so the blast sits at the target's origin. I prefer this to patching each parented call site, because every child made by `Obj` then follows its parent. Any other parented call that passes world coordinates will need a check.

The remaining values bring the scene in line with the game. The camera gets a field of view of 40. Each rival's `NavMeshAgent` speed is set to 20, which means keeping a reference from `AddComponent` instead of discarding it. Petrol `AiMass` goes from 75 to 80.

Tests should check that a petrol rival's shadow and a target's blast share their parent's position. They should also check that the camera still ends up at the ball's position plus its offset after a frame.